The code that loads a saved program is hard to follow because of its names. The line being built is called `ll`, its number goes through a throwaway `ln`, the library loop counter is `w1`, and the jump-table helper has a name that does not say it only reads. Inside that helper, the value read as a count of entries is called `lineLength`. I want these names to say what the values are, so the loader reads clearly. Loading must behave exactly as it does now: the same bytes read in the same order, giving the same lines, jump table and library list.

The loader reads `totWord` lines. For each line it reads an int into `ln`, creates a `Line` called `ll`, copies `ln` into its number and sets empty text. It then reads `wordCount` and fills `ll.words` with copies of the shared `Word` `w`. After that it skips the designer block and calls the jump-table helper. It reads `objectsText`, then reads `alAssemblyCount` library names in a loop whose counter is `w1`. The helper loops until it reads the end marker 888. For command 1 it reads a count into `lineLength`, adds that count to `alGotoWords`, and reads name and `Place` pairs, stepping by 2. That value is not a length of any line, so the name misleads whoever reads the comment beside it.

The fix is only renaming. `ll` becomes `line`, `lineLength` becomes `entryCount`, and the helper gets a name that says it reads the gotos. I can also drop `ln` by assigning `br.ReadInt32()` straight to `line.number`. This moves the read after `new Line()`, but creating the object touches no stream. The reader still reads the number, then `wordCount`, in the same order. The library loop counter becomes `j`, to match the inner word loop. That is legal in C# because the earlier `j` lives inside the outer `for` block and this loop is a sibling after it. I still need to confirm nothing else declares a `j` in the enclosing method scope.

The helper is private, so only the call site in this method needs updating. I should still search the project for any other reference to the old name, such as reflection or comments. The comments about value semantics of `Word` and the "count of 4 adds 5 items" behaviour stay true as they are. No behaviour changes.

A test should load a known program file and check the results. It should check the number of lines, each line's number and word count, and the `alGotoWords` contents including the leading count entries. It should also check `alAssembly`, so that any accidental change to read order would fail the test.